The gateway's update code is hard to follow because of poor names. The field that holds the name of the freshly downloaded remote config file, "config_.ini", is called mIniName_, which differs from mIniName (the local "config.ini") only by a trailing underscore. The two are easy to confuse when comparing local and remote version codes. The string of arguments passed to the upgrade program is named fileName, and the TCP connect target is called endPort. I want these names to say what they hold, with no change in behaviour, so that future edits to the update and connect logic are less error-prone.

In the version-check path, mUpgrade.downloadFile(mAppUrl, mIniName, mIniName_) fetches the config. If the local file mRunDir + mIniName is missing, the downloaded one is copied over it. The code then reads UPGRADE_VERCODE_KEY and APP_VERCODE_KEY from both files and compares local against remote. Each comparison is just one of those read calls next to the other, with the paths differing only by a trailing underscore. It is easy to pass the wrong file, and the wrong file means the app either never upgrades or keeps upgrading. The name should say "remote" so the local-versus-remote meaning shows at every call site.

I am renaming mIniName_ to mRemoteIniName. The string value "config_.ini" stays the same, because the upgrade executable receives it as an argument and probably depends on it. The same goes for the on-disk file name. I could give mIniName a "local" name as well. But it is used in many more places, and the remote name alone removes the confusion. I am leaving it alone to keep the change small.

In StartUpgradeProcess, the local fileName is not a file name. It is four values joined with '|': mAppUrl, mAppName, mIniName and the remote ini name. The whole string goes to Process.Start as the argument line for mUpgradeName. Calling it upgradeArgs describes it correctly. The order of the values and the separator must not change, since the upgrader parses them by position. Only the variable name changes.

In the TCP connect routine, endPort holds an IPEndPoint built from mServerAddr and SERVER_TCP_LISTEN_PORT. "Port" suggests a number, which it is not, so I am renaming it to endPoint. It appears only in its declaration and in the Connect call. The socket options, timeouts and state updates around it stay as they are.

Every use of the old field has to move to the new name. That covers the downloadFile call, the File.Copy source, the two readIntValue calls, the readStringValue feeding writeStringValue for UPGRADE_VERNAME_KEY, and the upgrade argument string. Since mIniName_ is private static, the compiler will flag any reference I miss inside this class. I will still search the project for the old identifier in case something else refers to it. In a related file there is a doc comment on the struct-to-byte-array helper that describes the result as a "字必须数组" instead of a "字节数组". Fixing it fits the same tidy-up.

Nothing here should change behaviour, so a test should pin the observable outputs rather than the names. The argument string passed to the upgrader should still be the app URL, app name, "config.ini" and "config_.ini", joined by '|', in that order. The version check should still read remote codes from "config_.ini" and write only to "config.ini". When the local file is missing, it should still be seeded from the remote copy. The TCP client should still connect to mServerAddr on SERVER_TCP_LISTEN_PORT. A successful build, plus one manual run of the update check against a server with a higher version code, should confirm it.